Two display problems show up on the question screen. When the text size is changed, the question page the pager currently has built last keeps its old size. The change reaches every other page, so the result looks inconsistent until that page is rebuilt. The banner title and subtitle text also comes out far larger than intended, especially on high-density devices. Their intended size is 14/16 and 10/12 scaled units for phone and tablet. Every page the pager currently holds should pick up a new text size, and the banner text should render at its intended scaled size on all densities.

The resize routine walks vpQuestionPager's current children and updates each one that is a QuestionDetailView. The loop bound is `i < vpQuestionPager.ChildCount - 1`, and the comment above it even admits the last child is never visited. I see no reason in the surrounding code for skipping it. The ViewPager's children are simply the pages it has built, and there is no trailing non-page child here that would need excluding. So one live page keeps the stale size, and that matches the reported inconsistency. Pages that are not yet built get the size from InstantiateItem, so only the built ones matter.

The fix is to iterate up to ChildCount itself and correct the comment. The `is QuestionDetailView` check stays as it is, so any non-page child still gets ignored. A ChildCount of zero or one is handled naturally: zero means no iterations, and one now visits that single page where before it visited nothing. This also fixes the one-child case, which was entirely broken. With a single page built, the old bound of zero meant no update reached anything.

The banner text problem is a units mismatch. AndroidUtility.ConvertSpToPixels turns 14, 16, 10 or 12 sp into a pixel value. That result is then assigned to TextView.TextSize, which interprets its value as scaled pixels. The density scaling is therefore applied twice, and on a high-density screen the text grows well beyond what was meant. The existing comment already says as much.

There are two obvious ways out. One is to drop the conversion and assign the raw sp number to TextSize. The other is to keep the conversion and call SetTextSize with ComplexUnitType.Px, so the pixel value is taken literally. I'm choosing the second. It keeps the existing helper in play, makes the unit explicit at the call site, and lets the comment state the intent plainly. Both approaches end up at the same on-screen size, assuming ConvertSpToPixels applies the user's font scale the way the framework does. I should check that, because if the helper uses plain density instead of the scaled density, accessibility font scaling would be lost. ComplexUnitType needs to resolve, so I must make sure Android.Util is imported in this file.

The conversion pattern repeats in two banner-building blocks, each with phone and tablet branches for both title and subtitle. That makes eight assignments, and all of them need the same treatment or the two blocks will render differently. Nothing else in the file appears to depend on the banner's text size value. I'll still glance for any measuring code that reads TextSize back, since after this change it returns the intended pixel size and no longer the inflated figure.

For tests, the pager fix should be pinned by a case with several built pages. After a size change, every QuestionDetailView child, including the one at index ChildCount - 1, should report the new size. A single-child case should also confirm that the only page gets updated. For the banner, a check on a device or emulator at a density other than 1 should show the title's TextSize in pixels equal to ConvertSpToPixels of 14 or 16, not that value multiplied by the density again. The same check applies to the subtitle with 10 or 12.